The transfer bill (调库单) edit form no longer fits the rest of the project. Its code still uses old grid column names such as "msg_code" and "货号", string window states such as "浏览", and helpers and properties that the surrounding code no longer offers. As a result, picking goods, checking stock and approving a bill do not work. Bring the form in line with the current grid columns, window-state enum, goods picker and audit routine. Opening the picker, refusing goods with no stock, checking quantities and approving a planned or real transfer should all work again.

Right now the form reads the current barcode from a "msg_code" cell. It hands the source warehouse to the picker through `frmX._ck`, and it rejects goods when `o_goods.can_仓库限制 == 1`. It compares `_WindowState` against strings like "浏览" and reports problems through `Frame.VMsg.Warning`. It sums quantities with `XH.GnFun.SumColumn`. The sibling partial files already name the columns "条码", "商品ID", "数量", "金额" and "进价", and compare `_WindowState` against `en_WindowState` values. They also sum through `Frame.CommFun.GetSumFrom_Dgv`. This file has to follow the same conventions, or the form does not hang together.

For the picker, I set the warehouse with `set_仓库ID(this._oLibFrom.仓库ID)`, so the picker can look up stock in the source warehouse. The old warehouse-restriction flag on the goods object is replaced by checking the returned `_oNowLib`. If the picker found no stock row, `o_nowlib` is null, and adding a row would leave it without stock data. So I bail out there with the warning, and I update the comment to match what the condition now tests. On cancel, focus goes back to the "条码" cell, if it is visible, instead of "msg_code".

In approval, the read-only check becomes `en_WindowState.状态_查看`, and after approval I set the state to that same value. Each warning now goes through `MessageBox.Show` with a "警告" caption. I remove the `is_可记账日期` date check and the separate `DataQuery.PiaoTo.set_调库` call from the planned-transfer path. The approval now goes through `Parameters.KuCun.调库管理.AuditingPiaoTo`. That routine understands "调仓" (moving stock out of the source) and "调销后待退" (moving stock into the target). So I translate the form's mode before calling it: "计划调库" becomes "调仓", "真实调库" becomes "调销后待退", and anything else becomes "调仓调销后待退". Passing the UI labels through unchanged would not match what the routine expects.

The real-time reload after a planned transfer now checks the costing setting against `Frame.Type_成本核算.移动加权平均法`. After approval, the bill is re-read through `Parameters.biz_Piao_To.Query_oByID`, and `setPiaoReadOnly()` still runs. I drop the `RightManage.Right.set_窗体权限(this)` call, because permissions are already read in the load handler through `os_NowOperatorRights.HaveRight`. In the stock check, `check_行库存` now receives the "商品ID" cell instead of "货号". I should make sure `check_行库存` expects an ID there and not a product code.

The mode mapping has a default branch, and I need to confirm that "调仓调销后待退" is really the right value for a direct pass. I also need to confirm that `_oPiaoTo` is set at the point where `i_id` is read. On the planned path, `SaveNowPiao` runs before that point, so that path is covered. The direct-pass path still needs checking. A bill that fails to save still returns before the confirmation prompt. Empty grid cells are probably handled by `GetSumFrom_Dgv` the same way the old sum helper handled them, but I should verify that.

Tests should cover these cases:
- Choosing goods that have no stock in the source warehouse shows the warning and adds no row.
- Cancelling the picker puts focus back on the "条码" cell.
- A bill already in `状态_查看` ignores approval.
- A planned transfer with a quantity above stock is refused with the "库存不足" message.
- A successful planned approval calls the audit routine with "调仓".
- A real approval calls the audit routine with "调销后待退".
- After approval, the form is in the view state and is read-only.